In the thermodynamic DHW generator, the electric backup's consumption and delivered energy are added to the totals (Q_cons, Q_Cef_Ecs, Q_fou) at every time step, even when the backup should not run. An example is the daytime hours of a "night only" resistance. The backup should count toward the totals only in the hours when it is allowed to run. Otherwise reported DHW consumption can come out wrong.

Right now the presence rule for the backup decides only whether Qreq_Resistance_Elec is computed. It is true when Is_Resistance_Elec is Jour_Et_Nuit, or when it is Nuit_Seulement and Hleg.Valeur is above 23 or below 5. After Calcul_Final_Donnees_Sortie, though, m_Generateur_Elec_Appoint.Qcons and Qfou are added to Q_cons, Q_Cef_Ecs[Id_En_Gen] and Q_fou with no check. So in a daytime hour with a night-only resistance, or with no resistance at all, whatever values the backup generator holds are still counted. Those may be stale values from an earlier step, or they come from however the backup gets evaluated when no request is set. Which one still needs a look.

I'll store the presence condition once in a local boolean, lAppoint_Actif. The same value then guards both the request block and the accumulation block, so the two can't drift apart. Resetting the backup's outputs would be harder to trace. The accumulation must stay after Calcul_Final_Donnees_Sortie, as the existing comment requires. The same pattern appears in another DHW generator class, which needs the same guard. A test should run a Nuit_Seulement case at a daytime hour such as Hleg = 12 and check that Q_fou and Q_cons leave out the backup. At Hleg = 23 and 5 the backup also stays off, because both bounds are strict. At Hleg = 2 it should be counted.